The event-type editor breaks or quietly loses data in three cases. A malformed "cbShowAll" cookie crashes the first page load. A remembered schema filter that no longer exists in the dropdown also crashes it. Event class rows whose factor uses a decimal point are dropped on servers with a comma-decimal culture. Bad cookies should fall back to defaults, and factors should round-trip no matter the server culture.

On first load the control restores filter state from cookies. It runs Convert.ToBoolean on the cbShowAll cookie value, which throws on anything that isn't a boolean string. It then assigns the ddlFilterEventTypesBySchema cookie value straight to ddlSchemas.SelectedValue, which probably throws when no list item has that value, for example after a schema is removed or the cookie is edited. I'll switch to bool.TryParse and leave the checkbox unchanged when parsing fails. For the dropdown, I'll check Items.FindByValue first and fall through to the existing "Alla" default when the value is missing. I'm keeping the else branch, so a null cookie still selects "Alla". I'm not clearing bad cookies here, since LoadEventTypeList rewrites them anyway, as the comment says.

Separately, the row parser reads the factor with double.TryParse under the current culture. The comment says Factor() writes it invariantly, so on a culture such as Swedish "1.5" either fails, dropping the whole row silently, or parses to the wrong value. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. That needs System.Globalization imported in this file, which still needs a look. I'll update the comment too. Tests should cover a garbage cbShowAll cookie, a stale schema cookie, and a "1.5" factor under sv-SE.